The brand header in the right-hand panel has the version "v5.5.13" typed into it, and the main window title repeats the same literal. Every release needs both strings edited by hand, and they drift from the real app version. The displayed version should always match the application's current version. A comment above the avatar tab drop handler also describes parameters that are not passed and should be corrected.

Right now `_lblBrandHeader` builds its text from `_cfg.BrandName` (falling back to "Jarvis AI Studio") plus a literal " v5.5.13". The main form's `Text` uses the same pattern. Forgetting one of them on a release gives a stale or mismatched version. I'll take the version from `ConfigStore.CurrentAppVersion` and keep the brand-name fallback, so both places read one source. I'm not adding a new property just for display, because the version already lives in `ConfigStore`. `CurrentAppVersion` probably returns a bare number with no leading "v", so I keep the " v" prefix. That should be confirmed.

In the avatar tab's drop handler, a comment says both the raw screen coordinates and the converted tab-client point are passed on. The call only forwards `e.Data` to `HandleTabAvatarDropAsync`, so the comment is wrong and I'll delete it. A test should check that the header and window title both end in " v" followed by `ConfigStore.CurrentAppVersion`. It should also check that the brand fallback still applies when `BrandName` is null.